On the supplier maintenance screen, the 帳合先 name label can stay hidden even when the 帳合先 item is in use, so a user who enters a valid 帳合先 code may not see its name. The label should start hidden and then stay visible once that item shows it.

Right now the screen setup loops over every item from 3 up to mintMax_項目. Each item is disabled and hidden, then enabled again if its level allows it. Inside that same loop, lblCYOUAINM.Visible is set to False on every pass. The comment there says the label is shown again by a later item routine. But hiding it on every pass means it is forced off again and again. If something turns it on while the loop is still running, probably the 帳合先 item's own handling, a later pass turns it straight back off. The setting has nothing to do with ii, so it does not belong in the loop at all.

I'll hide the label once, just before the loop, and let the item routine alone decide when to show it. Clearing the text and filling the 帳合先 name stay in their own routine. One edge case changes: if mintMax_項目 were below 3, the old loop would never run and the label would never be hidden, while now it is always hidden first. That is the intended starting state. The test should enter a supplier code and then a known 帳合先 code. It should check that lblCYOUAINM shows the name and that the label is actually visible.